In IsAdditionalTools, the local flag is spelled "isAdditionaTools", with the letter "l" missing. It reads like a typo and makes the method harder to scan and search. The name should be spelled correctly, and the method's behavior must not change.

IsAdditionalTools starts a local boolean at false. Only when Model.WorkflowType is ModifyAB or Software_Updates does it set that boolean to whether optionDoc.ID equals one fixed Guid, and then it returns it. The subOption parameter is not used. The only problem is that the local is called isAdditionaTools instead of isAdditionalTools, which clashes with the method name and trips up anyone searching for "additional". I will rename its declaration, the assignment and the return so they all agree. I will not touch the logic, the comment or the Guid literal.

Pulling the Guid into a named constant, or dropping the unused parameter, would make this more than a spelling fix, so I am leaving both alone. The name is local to the method, so no other code depends on it. A test, if I want one, should confirm the existing behavior: true only for that Guid under the two workflow types, false otherwise.